The check that decides whether a legacy settings blob can be reused is hard to read. Its local names suggest the wrong kinds (the parsed address is named as if it were the raw door value). The names should match what each value actually is, with behaviour left unchanged.

Inside the try block, the code reads o["door"] into a JsonValue named d and extracts its string into dvs. It then binds the result of Routing.Parse to dv and compares Routing.Origin(dv) with Routing.Origin(packaged) ignoring case. The naming is confusing. "d" reads like the door string, yet it is the JSON node. "dv" sounds like a door value, yet it is the parsed routing result. A reader checking the origin comparison has to trace back to see which one is passed to Routing.Origin. I want dv for the JsonValue, d for the extracted string, and u for the parsed result.

This is a rename only. The conditions, their order, the case-insensitive comparison, the null returns and the JsonException catch all stay exactly as they are. There is no other fix here that the code calls for. Tests should still show three things: a legacy blob whose door origin matches packaged is returned unchanged, a mismatched origin gives null, and a missing, non-string or unparseable door gives null.